Abstract base classes in the model hierarchy, such as FlatPrivilegeImpl, give subclasses no public hook to make sure the base class's static state is initialised before their own. Subclasses cannot reliably force the parent's static setup from their own static initialisation, so ordering depends on whatever touches the type first. Every base class in the chain needs an explicit, callable entry point that runs its static initialisation.

Today FlatPrivilegeImpl has the protected internal static method ezc, which is empty and marked NoInlining and SpecialName. The class has no public static member a subclass can call to touch the type on purpose and run its static initialisation first. The same gap exists across the hierarchy: AbstractRepositoryObjectImpl, NamedResourceObjectImpl, SQLObjectImpl, DataTypeImpl, TableConstraintImpl, TableImpl, UDEImpl and others. Static constructors only run when the type is first touched, so if a subclass depends on parent static fields during its own setup, the order is fragile. I plan to give each base class a public static, empty method with a comment saying subclasses call it from their static initialisation. Calling a static member of the type forces its static initialisation to run. In FlatPrivilegeImpl this method is ClassInit. Names elsewhere differ per class (dxf, exa, exb and so on), and the reason for that is unclear. I leave the existing ezc untouched rather than reuse it, because it is protected internal and carries the SpecialName attribute. Its current role still needs a look.

The method bodies stay empty, so no behaviour changes until subclasses actually call them. Each subclass's static initialisation still has to be updated to call its parent's hook, and that work is probably in the files not listed here. A test should load a concrete subclass before anything else and check that the parent's static fields are set.